After a character is loaded, buying an item from a shop can lose an existing inventory item on the next login. An item saved in one slot comes back in a different slot after loading. The purchase then saves only the new item's slot, and that can overwrite the stored item. Purchases must not corrupt or drop items already in the bag.

Today the shop's buy paths call AddPos for the new item and then save only that item by the returned id with GOD.saveSpecificItem(itemID). That assumes the in-memory slot numbers match the saved ones. They don't once the bag has been loaded. Loading packs the bag, so the potion saved in slot 1 sits in slot 0 after login, and a shirt bought next lands in slot 1. Saving only slot 1 writes the shirt over the potion's saved record. The fix I prefer is to save the whole bag with GOD.SaveEquipment() in both the gold and the custom-currency branches. Trying to remap ids to saved slots would be fragile. The whole-bag save still happens before the price is deducted, as before.

I'll extend the existing inventory test. After the relogin, it should assert the potion is in slot 0, then buy a shirt and wait until the saved inventory holds three occupied slots. Then it logs in again and checks there is one potion and one Cloth Shirt.